The customs-code validation on the document's registering customs authority wrongly rejects valid codes. Two-digit codes pass, but legitimate five- and eight-digit codes such as "10005" fail. The field should accept exactly 2, 5 or 8 digits and reject anything else, so that real documents validate correctly. The same pattern is used on many other code properties and should behave the same way.

The customs-code property carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it runs one regex match and accepts only if that match starts at position 0 and covers the whole string. Alternation is leftmost-first, so for "10005" the engine takes the two-digit branch, matches "10", and stops. The attribute then sees a partial match and rejects the value, and eight-digit codes fail the same way. Only the first branch ever works.

I plan to wrap the alternation in a non-capturing group between ^ and $, giving "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The end anchor forces backtracking into the branch that consumes the whole input. Reordering the branches from longest to shortest would also work, but anchoring is clearer and fits the same fix applied to the other properties with this pattern: commodity codes, port codes, and customs office codes. Null or empty input should still not be rejected by this attribute. Tests should show that 2-, 5- and 8-digit values pass, and that "1000", "1000A" and a nine-digit value fail.